Every time an application reports its start to the local auto-update service, the notification controller opens a named-pipe channel factory and channel and never closes them. Repeated notifications therefore leave pipe connections and their resources dangling for the life of the process, and a failed call leaves a faulted channel behind. Each start notification should release its connection once the call is done, whether the call succeeds or fails, while errors still reach the caller as before.

Both overloads of the start notification, the one taking startedAsNovaPlugin and the one taking a ConnectCenterNotificationContext, build a remoteChannelFactory and a channel per call, compute the JSON payload, and invoke channel.NovaApplicationStarted. Nothing closes the factory or the channel afterwards, which the class summary even states outright. So each call leaves WCF objects open until they are collected, if they ever are.

I'll put the call in a try block and close the factory right after it succeeds. Closing the factory also closes the channels it created, so I don't need to close the channel separately or cast it to ICommunicationObject. If the call or the close throws, I abort the factory instead, because Close on a faulted factory throws again and would hide the first error. Then I rethrow so callers see the same exceptions they see today. I'm deliberately not using a using block: Dispose on WCF objects calls Close, and that brings the same masking problem back. Payload creation stays ahead of the try, so a failure there leaves the factory unclosed. That is worth a second look. The class summary needs updating to describe the close and abort behaviour. A test should check that after a successful call the factory ends in the Closed state, and that when the service call throws, the factory is aborted and the same exception comes through.